The alert skinning code uses the meaningless local name `num` in the top-text and image-top calculations. Readers have to work out what each value means before they can follow the clamping logic. Give these locals descriptive names in this painter and in the sibling painter that shares the same image-top method, with no change in behaviour.

`GetTopTextPosition` starts from the client rectangle's Y plus `topElementHeight` and `MyTopIndent`. When `Buttons` is non-null and the control box sits at the top, it raises that value to the bottom of the first predefined button if one exists. The local holds the final return value, so I'll call it `result`. In `GetImageTop`, the local is the image's vertically centred top, computed as the client rect's Y plus its height, minus the image height, all halved. `topOffset` is then clamped down to it whenever it is larger. Here `topPos` fits. The other painter has the same `GetImageTop` using `Indent` instead of `MyTopIndent`. I'll rename it identically so the two stay parallel and a later refactor can merge them more easily.

I'm only renaming, so I'm not restructuring anything, for example by swapping the if-clamp for `Math.Min`. That would read well but is a logic edit, and it belongs in its own change. The reflection calls and all arithmetic stay exactly as they are. No new test is needed. The existing layout checks should pass unchanged, and a quick rebuild will confirm no other use of the old names is left.